The tap-profile dialog test in ZapfprofilDialogGabenTests is flaky. The dialog's debounced preview can fire late, and when it does, a queued click is left unprocessed. The test should give the same result on every run so the suite can be trusted.

Right now the test builds the dialog's parameters from o.Gaben. It wires Geschlossen to capture the result of o.Uebernehmen, then renders ZapfprofilDialog through ProjektDatenquelleKatalogGabenTests.Zeigen. The dialog applies its normal debounce before computing the preview. In a test that means a timer can run late and hold the dispatcher. A click the test issues afterwards then stays queued, and the answer is probably never set in time, so the assertions depend on timing.

The dialog already exposes EntprellungMs as a parameter. I'll set it to 0 in the test's parameter dictionary so the preview is computed at once and no timer is pending when the test clicks. I prefer this to adding waits or retries, because it removes the source of the nondeterminism instead of hiding it. I'll add a short comment explaining why. No other code needs to change. The existing assertions on the context line and the captured answer should now pass every time.